When a file write or download fails because the target directory is missing or the disk cannot be reached, the user gets only the raw system IO error. Callers need a single place that turns such failures into exceptions with a clear Czech explanation, keeping the original error attached.

The file IO helpers already wrap writing, for example WriteFile with its owner and operation parameters. Code that catches an IOException elsewhere, probably including the new mailbox download page, has no shared way to give a missing directory or drive a message the user understands. I add a static TranslateIOException that takes an IOException and returns an Exception. A DirectoryNotFoundException becomes a DirectoryNotFoundUserException. A DriveNotFoundException or EndOfStreamException becomes a DiskException. In both cases the message is the exception's default Czech text, then a line break, then the original message, and the original is passed as the inner exception.

Any other IOException comes back unchanged, so callers can always throw whatever is returned. I return the exception instead of throwing it, so each caller decides where to throw and keeps its own catch structure. The derived types are checked before falling through, and since none of them derives from another, the order of the checks does not matter. A test should pin down the mapping for each of the three subtypes, that the combined message contains the original text, that InnerException is the original exception, and that a plain IOException is returned as the same instance. Callers that want this translation still need to be wired up to it.